Saving a level in the editor writes every source cell with a source index of -1, so the index of the source a cell belongs to is lost from the file. Loading a board that has no target yet also goes wrong, because the progress bar carries on building itself from an empty timer list. Saved levels should keep their source indices, and target-less boards should load cleanly.

In SaveLoadManager each cell starts out filled. The code then works out its matrix position and runs a loop that matches the child against its group, breaking when it finds it. Only after that loop are sourceIndex and targetIndex set to -1. Whatever index the loop records for the cell is probably wiped out right there, which is why saved sources come out as -1. The fix is to set both to -1 when the Cell is created, before the loop, so the loop's value survives. The later switch on itemType still needs a look to confirm it does not reset them again. In ProgressBar, a tCount of 0 only logs "Timer list is empty!" and then goes on to allocate pieces and lay them out. Returning straight after the log is the smallest fix, and a board with no target then simply has no bar.

The editor test should pin down both fixes. After saving level 7, I will parse the file with JsonUtility into LevelData and assert that every cell with hasSource carries the sourceIndex of the Item on GameManager.buttonList[0]. This probably relies on that level having a single source. For the second fix, I will write a level8 file containing a single cell at row 4, column 6 and load it, expecting "board: 1 tiles (0,0)". The finally block must delete level8 along with level7 and level33, so the Resources folder stays clean.